The field that holds the refill chance for bombs and coin pouches in Arcade mode is named after "survival", but its doc comment and the only place that reads it are about Arcade. The name is misleading and should say Arcade, so the code reads consistently and nobody takes it for a separate Survival mode setting.

The private int in BoardController is called survivalGameRandomnessRate and holds 2. Its doc comment says it is the chance out of 10 that a refill adds a bomb or coin pouch in Arcade, so 20%. The branch that uses it sets the large board grid width and height and then copies the value into randomnessRate, and it sits just before the branch that checks for GameMode.Quest. So the behaviour is right and only the identifier is wrong, probably left over from an older name for the mode. I'll rename the field so it matches the comment and the mode.

The fix is a rename only. The value stays 2 and the logic does not change. Because the field is private, the only other place that has to change is its one read in that board-setup branch. I'll still search the project for the old name to make sure nothing else refers to it. No new test is needed. It is enough that the project compiles and that an Arcade refill still uses a rate of 2.